Saving to a new file and generating EDE files misbehaves. GenerateEdeFiles returns before its work is done, so the Reload() that follows runs while the registers are still being saved and the files written. Saving should finish generating the EDE files before the view reloads.

In the save path, GenerateEdeFiles is called with the target directory and file name, and Reload() comes right after it. GenerateEdeFiles builds a Task, and at its end the task calls ItemList.RefreshBoundData() and sets IsWorking to false. The method then calls task.Start(), so it returns at once while the task body runs on the thread pool. Reload() therefore races with the task's second register save, the file writing and the RefreshBoundData call, and the caller's comment even says the method "starts its own task". I want the call to block until the work is done. The least invasive fix is to keep the Task object and call RunSynchronously() in place of Start(), so the body runs on the calling thread before Reload(). Making the method async and awaiting it would mean changing the caller and its event handler, which is more churn.

Running on the caller's thread probably means the UI thread, so the IsWorking indicator may never get painted. RefreshBoundData and other UI-bound calls no longer cross threads, which is likely an improvement. Other callers of GenerateEdeFiles still need a look, since they now block as well. I update the caller's comment to match. A test should check that the EDE files exist and IsWorking is false when GenerateEdeFiles returns, before Reload() runs.